On Mono, the XML WCF IO service loses track of its clients. A client connects, starts a task with ExecuteInFile or a similar call, and then never gets the Start, Executing or Complete callbacks for it. The server registers the client under one identity at Connect and looks up the task's owner under a different identity on each later call, so the two never match. Disconnects also fail to remove the registered client. Callbacks need to reach the client that started the task, and closed or faulted connections need to be cleaned up, on Mono as well as on .NET.

Right now the service identifies a client by the hash code of an object. At Connect it takes the callback channel from OperationContext.Current, wraps it in a WCFIOCallback and stores it in _lstClient under callback.GetHashCode(). Each execute path records its task in _lstTaskID with the callback's hash code taken during that call. Channel_Closed and Channel_Faulted remove sender.GetHashCode() from _lstClient. All of this assumes the same channel object comes back for every call from a client, and that the sender of the Closed and Faulted events is that object too.

That assumption fails on Mono, where each call produces a new callback channel. The hash stored at Connect then does not match the hash recorded later in _lstTaskID, so the routing that sends task events to the owning client probably finds nothing. The close and fault handlers have a related problem: their sender is OperationContext.Current.Channel and not the callback proxy, so even on .NET it is not clear those hashes ever matched the keys in _lstClient.

What stays the same across calls on one connection is the session. The service uses callbacks, so the binding is duplex and sessionful, and both the callback proxy and the incoming channel can be cast to IContextChannel to read SessionId. I will add a small static helper, ClientID, that casts the object to IContextChannel and returns SessionId.GetHashCode(). That keeps the keys as Int32, so the dictionaries and their lookups keep their types. Every GetHashCode use then goes through the helper: the registration and log in Connect, every _lstTaskID.Add in the execute and error paths, the GetTasks and Terminate logs, and both channel event handlers. I choose this over keeping the first callback reference and comparing object references, because that approach still fails when Mono returns a new proxy on the next call. Switching the dictionary key to the session string would be the most direct key, but it would mean changing the type of _lstClient, _lstTaskID and whatever reads them. I will add a comment on the helper that explains the Mono behaviour so nobody swaps it back to GetHashCode.

There are edge cases. Two session IDs could hash to the same Int32, which is unlikely with a few clients, and the ContainsKey guard in Connect keeps the first entry if it happens. The cast throws if the channel does not implement IContextChannel, but the duplex proxy and the server channel both should. SessionId could be null on a binding without sessions, and GetHashCode would then throw; the test client uses NetTcpBinding, which has sessions, but the service's own binding configuration still needs a check.

This work sits inside a wider rename of the namespaces from PRIRONOR.* to MT.*. This file needs its usings changed to MT.Common.AgentParams and MT.Framework.LogManager to stay consistent with the other components.

For tests, the new CommonAgent.Tests suite already connects a DuplexChannelFactory client over net.tcp. The host test should start the host, connect, call ExecuteInFile, and then assert in order that Start arrives with the right TaskID, that Executing arrives with ErrorInputFile for the scale that has no command file, and that Complete arrives with an output file on disk. That sequence depends on the task being routed back to the connected client, so it checks the fix directly on Mono. A second test should close the client and confirm that a later task does not try to call back to it.